Stored procedures that run through the Egscot repository go to the EcUsers database instead of the Egscot database. They also ignore the configured database timeout. Procedures should run against the Egscot database and respect the same timeout limit that applies to other database calls.

Right now ExecutarStoredProcedure in EgScotRepositorio opens its SqlConnection with StringConexãoBdEcUsers. The local is even named conexaoEcUsersDados, so the method looks copied from the EcUsers repository and was never adjusted. As a result, every stored procedure called through the Egscot repository runs on the wrong database. The BdBolsas repository has the same mistake. I'm fixing that one to use StringConexãoBdBolsas, and its local name follows the database too. For Egscot I'll switch to StringConexãoBdEgscot and rename the local to conexaoEgscotDados.

The ExecuteAsync call also uses Dapper's default timeout. I'll pass commandTimeout from LimiteTempoConexaoBancoDados so long procedures follow the configured limit. I should check how the query methods in this class set their timeout. I also need to confirm the DTO's property type matches Dapper's nullable int. A test should check that a procedure call uses the Egscot connection string and the configured timeout.